The `clone` wrapper in `CarbonCfgMemoryLocRTL` is written differently from the other methods in the file. The opening brace, the native call and the `IntPtr` declaration all sit on one line, and the local is named `w`. The wrapper should match the file's normal layout and naming, with no change in behaviour.

Right now `clone` calls `CarbonCfgMemoryLocRTL_clone` on the same line as its opening brace and stores the result in an `IntPtr w`. It then wraps that pointer in a non-owning `CarbonCfgMemoryLoc`, or returns null if the pointer is zero, and rethrows any pending SWIG exception. The logic is fine. The problem is the layout and the unclear local name, which break from the style used elsewhere. The same pattern is probably in the sibling wrappers (Port, User, the base `CarbonCfgMemoryLoc`, `CarbonCfgMemoryCustomCode`, and `overlaps` in the base), so I will fix them together.

I will move the body onto its own lines and rename `w` to `cPtr`, the name the other pointer-returning wrappers seem to use. I will keep the null check, the `false` ownership flag and the exception rethrow exactly as they are. A test only needs to confirm that `clone` still returns a non-owning wrapper, returns null when the native call gives a zero pointer, and still surfaces pending exceptions.